The business classes fetch an account's type through a helper whose short name, gAcType, is cryptic and differs from the naming used elsewhere. The lookup should go by one clear, consistent name in every business class, including loan subsidy postings. Posting behaviour must stay exactly as it is.

In bLoanSubsidyTrn, the clearing-based posting fills myDailyTrN twice. First it sets AcNo to the loan account and takes AcType from gAcType(AcNo). Then it points AcNo at mClgTrn.Acno for the journal-debit leg and takes AcType from gAcType(mClgTrn.Acno). The helper is being renamed to gAccountType, so both calls here must follow, or this class stops compiling. The same call sites appear in bLoanPrecloser, bNewDate and bNpaCal, and all of them are moving too. I also still need to search the project for any other gAcType callers, and for Me.gAcType forms, since a stray one breaks the build. The ordering does not change: AcType is still looked up only after AcNo is assigned, as the precloser's comment requires.

This is only a rename. I am not adding a wrapper or alias under the old name, because that would keep two names for one lookup. The arguments stay the same, so nothing should change in behaviour. A test should check that the subsidy voucher's two legs still carry the account types of the loan account and of the clearing account.